The collision handler in Player checks hits against the raw masks 2048 and 4096. Readers can't tell which layers those numbers mean, and the masks can quietly drift from the rest of the game's layer usage. The handler should name the vehicle and map-obstacle layers it checks, without changing any crash cost.

Right now the collision handler turns the collider's layer into a bit with 1 << layer. It tests that bit against 2048, which is layer 11, and charges relativeVelocity × 2. It also tests against 4096, which is layer 12, and charges × 1.2. Both branches increment CrashTimes. Only the comment explains that these numbers mean layers, and even it doesn't say that 11 is vehicles and 12 is map obstacles. I want the masks to come from GameManager's named layer-mask values, LM_VEHICLES and LM_MAP_OBSTACLE, so that the meaning lives in one place. I could compute LayerMask.NameToLayer at runtime, but I prefer shared constants. They avoid string lookups on every collision, and GameManager probably already uses them for the same layers.

I still need to confirm that those constants are exactly 2048 and 4096. The aim is for the behaviour to stay identical. That includes the quirk the comment mentions: a collider on both layers is counted twice. I'll update the comment to say vehicle and map obstacle instead of quoting the mask values. A test should pin down the multipliers. A hit on layer 11 should call OnCollide with magnitude × 2, and a hit on layer 12 should call it with magnitude × 1.2. Each hit should add one to CrashTimes.